The simple image control slices its source image into four horizontal frames. When the image file's DPI is not 96, the frames come out misaligned or clipped, because the crop rectangles do not match the bitmap's real pixels. Slicing should be correct whatever DPI the file declares.

Right now, for each of the four slices, the loop builds a CroppedBitmap from a freshly created BitmapFrame. The crop rectangle is computed from sourceImage.Width and sourceImage.Height. Those are WPF device-independent units, which are scaled by the image's DPI. Int32Rect for CroppedBitmap expects pixel coordinates. So when the DPI isn't 96, the offsets and sizes are wrong: the slices shift, shrink, or spill past the edge, which probably throws or clips.

The fix is to create the BitmapFrame first, hold it in a local, and take the rectangle from frame.PixelWidth and frame.PixelHeight. Those are exact integers and need no cast. I keep creating the frame per iteration, as today, rather than hoisting it out of the loop, so the change stays minimal. Integer division still drops any remainder when the width isn't divisible by four, same as before. A test should load a non-96-DPI image and check that each slice is a quarter of the pixel width, at offset i times that.